In the user-fields loading code, the query result holding the user-defined, non-calculated log fields is stored in a variable named `y`. The name says nothing about the contents, which makes the uniqueness check that follows harder to read. Rename it for clarity, with no change in behaviour.

The code clears LOGicFieldsTable and then reads every Logfields row without tracking. It materialises the rows with ToList and, in memory, keeps only rows whose Calcfldex is null or whitespace and whose User flag is set. Each kept row is projected to an anonymous type that carries, among other things, DXCCState. The result is held in a local called `y`, and the foreach that checks each field name is unique walks over `y`. The single-letter name hides the fact that this collection is the user-defined field set.

I am only renaming the local to `fields` and updating its one use in the foreach. The query, the in-memory filter and the projection stay exactly as they are. This is purely a readability fix: materialise-then-filter, the projection and the per-record logic are left alone. The variable is local, so nothing else needs updating. Existing tests should pass unchanged, and no new test is needed beyond confirming that it compiles.